GameMgr exposes the intro-mode flag under two names. One is the descriptive IsIntroMode. The other is a short alias, ihg, whose meaning is unclear. IntroMgr, SoundMgr and StoryMgr all read and write the flag through ihg, so anyone reading those checks has to look up what it means. Every use should refer to the flag by its descriptive name, and GameMgr should offer only that one name. Behaviour must not change: the flag keeps its current meaning, set at the start of the intro and cleared when it ends.

In GameMgr, IsIntroMode is the real property over m_intro_mode, and ihg is a pass-through getter and setter for it. Callers use only the alias. IntroMgr sets it to true when it resumes a saved step, when it starts the C0 download and when the init_dl_complete pref is 1. It sets it to false at USERCREATE_END and in the final download sub-step. SoundMgr uses it to add the C0 voice candidates. StoryMgr uses it to force a battle win, to build a local reply instead of calling the server, and to bind the chapter-0 voice bank. The alias gives readers nothing, and it means there are two names for one piece of state.

I'll drop the alias instead of keeping it marked obsolete. Every caller goes through TSingleton<GameMgr>.instance or a local gameMgr, so a plain rename covers them all. Removing ihg also makes the compiler point out any direct reference I miss, including ones in other files such as editor scripts, though not reflection-based lookups by name, which I still need to search for. The comments in StoryMgr that mention "ihg" should name IsIntroMode too, so they don't refer to a property that no longer exists.

The edge cases are only about keeping the logic identical. No boolean may flip polarity, so the three setters stay true, the two end points stay false, and the negated checks in StoryMgr stay negated. A compile is the main check. After that, running the intro from a fresh install and from a resumed step should show the same forced battle win, local replies and voice bank as before.